The Android cloud event listeners keep their ICloudAcquisizioneManager dependency under the name "firebaseAgendaManager". That name suggests a Firebase agenda component rather than the acquisition manager actually injected. The naming should match the interface so readers are not misled about what these listeners talk to.

In CompletionEventListener the constructor takes an ICloudAcquisizioneManager and stores it in a private field called firebaseAgendaManager. The same pattern repeats in SessioniGestioneEventListener, SuccessEventListener, FailureEventListener and CurrentAnagraficaEventListener. Two of those listeners call InvokeSessioniGestioneReady or InvokeCurrentAnagraficaChanged through that field. The name probably dates from an earlier agenda-specific manager and no longer describes the dependency. I am renaming the field and the constructor parameter to acquisizioneManager, which mirrors the interface name. I keep the this.-qualified assignment, since parameter and field still share a name.

This is a pure rename. The field is private and the listeners are internal classes, so the only call sites that have to change are the usages inside each listener. That includes the Invoke calls and whatever OnComplete, OnSuccess and OnFailure do with the field, which still needs a check so none keeps the old name. Constructor callers pass the argument positionally, probably, so they should be unaffected; a search for named arguments is worth doing. No behaviour changes, so a successful build is the real check.